When a clip is opened in a video window, the overlay is not sized to the new image. It keeps whatever size it had, and only a later window resize makes it fit. Callers, including the test helpers, currently have to force a resize by hand after loading. Opening a clip should on its own fit the overlay to the image area above the command bar, keeping the clip's aspect ratio.

Right now the video loading method reads the original frame size from leftPlayer.GetOriginalVideoSize and passes it to FrmOverlay.SetOrgimgSize, then returns. Nothing recomputes the overlay's on-screen size at that point, so it stays stale until the window's size changes. The test setup hides this by calling video.ResizeProc() after setting ClientSize. I'll call ResizeProc() in the load path right after SetOrgimgSize, so the overlay is laid out as soon as the original size is known. Doing it there instead of in every caller covers users opening files and keeps the logic in one place.

With that in place, the explicit ResizeProc() call in the test setup helper should go, so those tests exercise the real path. The new test opens a 640x480 clip in a 320x240 client area. It expects the overlay to be scaled by the smaller of the width ratio and the height ratio, where height is the client height minus pnlCmdBase's height. That pins down both the command-bar subtraction and the aspect-preserving fit, with the scaled values truncated to int.